The customer list form works, but its code is hard to read. The handler that rebuilds the search filter is called Name_Enter even though it runs on every text change in the three search fields, and is also called directly after loading. Locals and fields carry opaque names such as IWert, IActWhere, _Checker, _SQLite, _KDataTable and _DataView. I want these renamed to say what they hold or do, with no change in behaviour. Editing, deleting, filtering, counting and printing must all behave exactly as they do now. This matters because the next person to touch this form should not have to decode it first.

Today the form keeps a field IActWhere that holds the filter expression, built in Name_Enter from Name2, Name3 and Name1 with fixed pieces from StringResolver. Name_Enter is wired to the TextChanged event of all three name boxes, and it is also called with null arguments after the initial load and from RefreshGrid. It asks DataGridView.GetFilteredView for a view and writes the view's count into Text2, or a fallback text when the view is null. The name "Enter" suggests a focus event, which is wrong on two counts: it is bound to TextChanged, and it is also used as a plain "reapply filter" routine.

I'll rename the handler to SearchField_TextChanged. It still gets called manually with nulls, so one could argue for a separate helper like ApplyFilter with a thin event wrapper. That would add a method and change the shape of the code. A plain rename keeps the same calls in the same places, and since the method ignores sender and e, calling it with nulls stays fine. The field becomes filter, and the local DataView becomes filteredView.

In the edit and delete handlers the id read from the current row is stored in IWert. It is passed to CustView.CustomerNumber, HasInvoices and DeleteRecord, and is shown at the start of the delete prompt, so customerNumber is the honest name. _Checker is a Booking, so I'll call it booking. _SQLite is really a CustomerRecord used only to delete, so I'll call it record. In the print routine _KDataTable is the empty copy that receives the filtered rows and goes to the report, so printTable fits. I'll leave _Row and _DataRow alone. They are clear enough in a short loop, and touching them adds noise.

Every use has to move together. That means the three event subscriptions in InitializeComponent, the call after LoadTable in the load path, the call in RefreshGrid, and every read of the renamed locals. The designer code is hand-edited here, so I need to keep the subscription lines otherwise identical. The designer may later regenerate them, which is fine because the method name is what it stores. I should also search the rest of the project for Name_Enter, in case anything else refers to it. It is private, so probably nothing does, but that is worth a quick check. Nothing in the resource lookups or StringResolver ids changes, and the order of operations stays exactly the same: the invoice check still comes before the confirmation, and an id of 0 still opens nothing.

The edge cases are those already present and left untouched. int.Parse still throws on a non-numeric cell, and the surrounding catch still only logs. A null filtered view still leads to the fallback text in Text2, which the report then receives as its count parameter. I am not changing any of that.

For testing, the point is that behaviour stays identical. Typing in each of the three boxes should update the count. Reopening the form and refreshing after an edit or delete should reapply the current filter. Deleting a customer with invoices should still show the message and return. The printed report should contain exactly the rows visible under the filter. A build with no warnings about unused or missing symbols confirms the renames are complete.